The support plane in the test scene takes its place in front of the tank, and its flying gun is turned round so it flies backwards. It should hold a place behind the tank, face the tank's direction, and fly forward into that place.

Right now the plane gets distanceWithHero = 4. That probably puts its place ahead of the tank along +z. FlyGun then turns the flyShoot object 180° so the plane flies with its back to +z. That turn only hides the wrong placement. It does not fix it.

The real cause is the sign of the distance, so I set it to -4, which puts the place 4 behind the tank. I drop the rotation so the gun keeps its natural forward facing. The comment about flying in from 10 behind its place then reads correctly: the plane approaches forward over the tank.

The boss test should stop relying on a fixed 3-second run. It should advance frames until the state reaches FlyShoot_Attack, with a 5-second limit. Then it should check that the plane's z is within 1 of FlyShootModel.self.targetPos. That pins both the new place and the forward approach.

Other scene tests that depend on the plane's position may need another look. The death test, for one, now waits on the relive panel rather than a fixed time.